Saving the plugin's options does nothing today: WriteConfig is empty, so changes to logging, company count and group count are lost. These options should persist and be read back on the next load. The shared base ListViewExtension.ini must stay untouched.

Config.WriteConfig currently has an empty body, so turning WithLog, ShowCompanyCount or ShowGroupCount on or off only lasts for the session. ReadConfig already resolves which ini to read, probably a per-database file layered over the base ListViewExtension.ini. Writing should go through the same INIWrite path so values land in the file ReadConfig read, not in the base file. I write "1" when an option is on and "0" when it is off, which matches the Log=1 and ShowCompanyCount=0 style the ini already uses. I still need to check that INIWrite targets the right file when the database ini does not exist yet.

The test starts a Session with Log=1 and ShowCompanyCount=0. It flips the three options, calls WriteConfig, then builds a fresh Config from the same ActManager and base path and calls ReadConfig. It asserts that each value comes back as written. It also asserts that the base ini text, as read by File.ReadAllText, is unchanged, which is the point of writing to the database file.